When the start-date text for this query cannot be parsed, the method carries on silently and returns results for a different, unintended range. Callers should instead get an empty list with a distinct error status and a message naming the bad start date, so they can see the input was wrong.

At present the method calls DateTime.TryParse on dateFrom and throws the return value away. On failure dateF ends up as default(DateTime), and the day count that follows is built from it. The range ends at dateTo or today, whichever is earlier, so a bad dateFrom probably yields a huge span of days. The caller sees a normal-looking result and gets no hint that its input was rejected.

I am checking the TryParse result for dateFrom and returning early: result.say.statusCode becomes "1003", errMsg gives the bad text, and getMe is set to the list, which is probably still empty at that point. That is cheaper than a try/catch around DateTime.Parse and keeps to the status-code reply style. I am leaving dateTo alone for now and updating the comment so it says plainly that a bad dateTo still changes the day count. I still need to check that "1003" is not already used for another meaning. A test should send an unparseable dateFrom and expect "1003", the message, and an empty getMe, and should confirm that a valid dateFrom behaves as before.